The test for a refused UPDATE on MIRDTLM accepts ZCHG_USER being either NULL or an empty string, so it would not notice if that column came out NULL. After a refused update, the row for MI_DT '0002' should be exactly unchanged, with ZCHG_USER an empty string.

When TRANS_QTY is blanked, the test checks that the page reports "TRANS_QTY DataMiss" and that the row still reads "cast-2|1.0|". That check wraps ZCHG_USER in IFNULL(ZCHG_USER, ''), which treats NULL and '' as the same. The point of the check is that a refused update leaves the row alone. If something in the refusal path, or the seed data, leaves ZCHG_USER as NULL instead of '', the current query hides it.

I am dropping the IFNULL and concatenating ZCHG_USER directly. With SQL string concatenation, a NULL operand makes the whole expression NULL, so the scalar no longer equals "cast-2|1.0|" and the assertion fails. That fails on NULL, which is what I want. The expected string stays the same, so the test now requires ZCHG_USER to be exactly ''. The seed row probably already stores '' there; I still need to confirm that before relying on it. The later successful-update assertions stay as they are.